The theme-management code uses terse, unclear local variable names. The list of loaded themes is called `lst` in one method and `ls` in another, and a single theme is called `mat` in several places, even though nothing about it is a material. The base file name in theme creation is `oName`. This makes the loading, deleting, creating and applying logic harder to read and review than it needs to be. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, including which files are written or deleted and how themes are applied.

`LoadThemes` builds a list named `lst`. It adds each deserialized theme after setting its Path and calling `EnsureFocusRingColor`, and logs exceptions to the console. `DeleteTheme` looks up the first theme whose Name matches and calls it `mat`. `CreateTheme` probes file names built from a base string `oName` plus an `_i` suffix, then builds a light theme called `mat`. `ApplyTheme` loads the themes into `ls`, loops over them as `mat`, and builds a ResourceDictionary from that theme's Colors, ControlsHeight and FontSizes. None of these names say what the value is, and "mat" reads like a leftover from some other domain. That is the whole problem: readability, not behaviour.

My plan is purely local renames. A loaded list becomes `themes`, a single theme becomes `theme`, and the base name becomes `baseName`. These are method locals, so no caller or serialized field is affected. The JSON is produced from the Theme object itself, not from any local name.

One clash needs care. `ApplyTheme` already has a string parameter called `theme`, which holds the requested name and may be reassigned to the first theme's name as a fallback. The loop variable therefore cannot also be `theme`. I'll call it `loadedTheme`. Renaming the parameter instead is tempting, because a string named `theme` beside a list of Theme objects is a bit confusing. But it is public, and callers using named arguments would break, so I'll leave the signature alone. In `CreateTheme` and `DeleteTheme` there is no such parameter, so `theme` is free there. The list in `ApplyTheme` can be `themes` without conflict.

I'll check that every reference moves together. In `CreateTheme`, both the `Path.Combine` that builds the first path and the interpolated string inside the while loop must use `baseName`. So must the ternary that picks the theme's Name, so the name still matches the file suffix. The null and Count check, the `Select(...).Contains` fallback and `themes[0].Name` in `ApplyTheme` all refer to the list. The Colors loop, `controlsHeight` and the FontSizes loop all refer to the loaded theme. I'll leave `i` and the color-loop locals as they are. They are short, but their meaning is clear in context.

The comments about first-match deletion, probing new, new_1 and so on, and the fallback to the first file from `Directory.GetFiles` still describe the code accurately after the rename. I'll keep them unchanged. Nothing outside these methods should need touching, since these are locals. A build will confirm that no stray reference to the old names remains.

No new test is needed for a rename, but existing coverage should show behaviour is unchanged. Creating a theme twice in an empty theme directory should produce "new" and then "new_1", with matching file names. Deleting by name should remove only the first match. Applying an unknown name should fall back to the first loaded theme, and applying a known name should add the expected brushes, `controlsHeight` and font-size keys to the resources.